The hosting code that builds a single-endpoint service from a template service element uses convenience constructors for ServiceEndpointElement and ServiceElement. It should use only the parameterless constructors and settable properties, while producing exactly the same endpoint and service configuration as today.

Today the builder computes `relativeAddress` with `ServiceEndpointFactory.GetAbsoluteUri` from `EndpointInfo` and the receive port base addresses. It then creates the endpoint element through the two-argument constructor, passing that address and the full name of the contract type. The service element is created with the name-taking constructor and an initializer for `BehaviorConfiguration`. I want both objects created the same way: a parameterless constructor followed by property assignments. That keeps the construction uniform and leans only on the public setters. I am probably doing this so the code depends on the narrowest surface of these configuration types, though I should check which target needs it.

The easiest path is an object initializer. I set `Address` and `Contract` on the endpoint. On the service I move `Name` into the existing initializer, next to `BehaviorConfiguration`. Template matching and endpoint copying come after this, so they should not be affected. The values are the same, so behaviour should not change. I still need to confirm that the constructors did nothing beyond setting those properties. A test should build a host from a template and check that the service name, behaviour configuration, endpoint address and contract all match the template-derived values, and that the host exposes only the one new endpoint.